The event notification popup (ZimEventDialog) is supposed to appear in the bottom-right corner of the working area. Under Mono it ends up in the wrong place, partly off-screen or away from the corner, because its real size is only known after the form is scaled to its font. Its tool-window border also looks wrong there. The popup should sit flush in the corner with a normal fixed border.

Right now the constructor reads Screen.GetWorkingArea(this) and sets DesktopLocation from Width and Height before calling Show(). Under Mono the form gets scaled to its font after that point, so those Width and Height values are still the designer's pre-scale size. The corner it was placed in no longer fits the final size. I'll move the placement into a Load handler. Load runs during Show(), after the scaling, so the same arithmetic on scr.Right minus Width and scr.Bottom minus Height then uses the real size. Waiting for Shown or repositioning later would make the window visibly jump. Load fires before the first paint, so it doesn't. The handler must be attached before Show(), which stays where it is, followed by the ui assignment and play.

I'm also switching FormBorderStyle from FixedToolWindow to FixedSingle. The tool-window frame probably renders oddly and adds its own size mismatch. The download progress rows are getting taller buttons in the same pass, so this is a broader Mono layout cleanup. A test should open an event dialog and check that its Right and Bottom equal the working area's Right and Bottom.